The internal writer-context, cross-reference entry and byte-transform helper classes in the Pcl namespace expose members whose names say nothing about what they do. Examples are ShowDatabase, CloneDialog, SplitSelection, AttachPath, SaveToolbox, DetachMenu and OrderPlugin. Some of these names are reused across classes for unrelated things, such as an int context id in one class and a char entry kind in another. This makes the PDF reading and writing code hard to follow and easy to misuse. Every member should get a name that states its purpose, with behaviour unchanged.

Three small classes in this file do real work, but their members have misleading names. The writer context holds a numeric id, the output stream, the security handler and an array of object offsets. They are exposed as ShowDatabase, CloneDialog, SelectClient and SplitSelection. AttachPath grows that offset array so a given index is valid, keeping old entries and zero-filling new ones. The cross-reference entry exposes position, generation, kind and the resolved COS object as ConnectAddin, SplitQueue, ShowDatabase and CloneDialog. Its copy constructor reads source.CloneDialog. The transform wrapper uses SaveToolbox to push bytes through, DetachMenu to flush the final block, and OrderPlugin to do both into a MemoryStream.

The names collide in a confusing way. ShowDatabase is an int id on the writer and a char kind on the xref entry. CloneDialog is a Stream on one class and a PdfCosObject on the other. When I read a call like writer.CloneDialog.Position, I cannot tell without jumping to the definition whether it is a stream. So I plan to rename these members to ContextId, OutputStream, SecurityHandler, ObjectOffsets, ResizeOffsets, Offset, Generation, Kind, ResolvedObject, ProcessBytes, Finish and ProcessAll. Wrapping the old names in new facades or adding comments would leave the same ambiguity at every call site. A straight rename is the only thing that fixes how the callers read.

The renames stay strictly in this file's own members. The wrapper still calls pageDictionary.SplitQueue, SplitSelection and ShowDatabase on the underlying transform object. Those belong to another type, and I leave them alone here, even though the name clash with the old members is unfortunate. Bodies do not change. ProcessBytes still asks for the output size and returns null when that is zero or less. Finish still sizes the buffer for the final block and trims it when fewer bytes come out. ProcessAll keeps its existing structure. The copy constructor needs to follow the rename to source.ResolvedObject. Because it copies from an entry of the same type, missing that would be a compile error rather than a silent mix-up.

Every caller has to move with this. The COS stream write path uses the writer's context id to write only once per context, calls the security handler to encrypt, and records the offset from the output stream before writing the header. Those become writer.ContextId, writer.SecurityHandler, writer.ObjectOffsets and writer.OutputStream. The xref table code that assigns the catalog into xrefEntries needs ResolvedObject. That file is also getting its own clearer names, such as CheckPassword, LoadCatalog and LoadIndirectObject, and PdfFile is moving to Catalog, Info and SecurityHandler. These members are internal, so the compiler will flag any reference I miss within the assembly. Reflection or string-based lookups would not be caught, and I still need to search for those.

No behaviour should change, so tests should pin that down. Writing an encrypted document, then reading it back with the right password, should give identical bytes and object offsets before and after the rename. The offset table should grow correctly when an object number past its current end is written. ProcessAll on a known input should produce the same output as ProcessBytes followed by Finish. An unencrypted round trip is also worth checking, to confirm that the security-handler plumbing still flows through the renamed property.